In the GIS attribute table, when a record has an empty Number, Float or Date field, every value after it in that row lands one column to the left. Empty numeric and date cells should show as blank and leave the rest of the row aligned.

While building each row, the loop writes values into objArray and uses num3 as the running column index. String values are always stored and num3 advances. Boolean stores false when the data is empty, so it advances too. Number, Float and Date only store and advance when the string is non-empty. When the string is empty they break without touching num3, so the next field's value goes into this column and every later value shifts left. The trailing slot stays at its default. The existing comment even describes this.

I will store null and advance num3 in the empty branch for both the numeric and date cases. I keep the cell empty rather than using 0 or a default date, since those would look like real data. Boolean's false fallback stays as it is. I also rewrite the comment to describe the new behaviour. A test should load a record whose middle numeric or date field is empty and check that later columns keep their own values and the empty cell is null.